The BOM's mass for a component is wrong when the component is used in a configuration other than the one its model currently shows. For example, a plate used in its brass "Heavy" configuration is weighed as the default material. Each BOM row's mass should be measured in that row's own configuration, so that totals stay trustworthy.

Right now the BOM code calls model.Extension.CreateMassProperty() on whatever configuration the model happens to have active. The row carries a `config`, but the mass ignores it. When an assembly uses a part in a non-active configuration with different material, the massKg is the active configuration's mass. A try/catch already swallows failures for components without geometry. I considered looking for a per-configuration mass query, but the surrounding code only uses CreateMassProperty.

So I temporarily show the row's configuration. I get the active name from GetActiveConfiguration(), compare it case-insensitively with `config`, and switch only when `config` is non-empty and differs. If ShowConfiguration2 fails I throw inside the try, so the existing catch leaves the mass out instead of reporting the wrong one. A finally restores the previous configuration, so the user's view is unchanged even on error. A test should open an assembly that uses plate in config=Heavy (brass) and assert that the single row's massKg is about 0.136. The test host's file format needs a second material line for that configuration.